The upload loop's byte counter has an unclear name, done2, which looks like a leftover from another "done" flag and makes the progress code hard to read. Give it a name that says what it counts, with no change in upload or progress behaviour.

When a file is present, the upload loop reads it in 64 KB chunks. Before each write it checks cancel and throws OperationCanceledException if the caller has cancelled. It writes each chunk to rq and adds the chunk length to a counter named done2. That counter feeds the percentage: done2 * 100 / Math.Max(1, file.Length). A value is reported only when it differs from lastPct and is below 100. The name done2 is confusing because the nearby comment talks about a separate done flag, so a reader can easily mix the two up. The counter really holds the number of bytes sent so far, so I am renaming it to sent.

This is a local rename only. The cancel check, the Math.Max guard for an empty file, and the rule of reporting below 100 all stay as they are. Other dialogs are getting the same kind of cleanup, for example can and off become cancel. No test should notice any difference: progress values for a given file size and chunk pattern should match what they were before.